When the XML collector reads a document from a local file, the Created and Modified times on the result do not reliably reflect the file. A file URI's string form is not a usable path, so the times are either the current time or a meaningless placeholder date. Documents from existing local files should carry the file's real creation and last-write times; anything else should get the current time.

Today the result's FileName is set to Address.ToString(), and the timestamp code passes that string to File.GetCreationTime and File.GetLastWriteTime inside a try/catch that falls back to DateTime.Now. For a file URI that string is a "file:" URI rather than a path, so the call probably throws and a real file gets the current time. For a path that does not exist, GetCreationTime does not throw; it returns a default placeholder date, and that value ends up on the result. A catch-all also hides real I/O failures. So I want a plain check instead: if Address.IsFile and System.IO.File.Exists(Address.LocalPath), read both times from LocalPath; otherwise use DateTime.Now, as the fallback does now. FileName stays as Address.ToString(). I also fully qualify System.IO.File here, in the earlier GetCreationTime call in the same file, and in the file-data-source collector. The bare File name is unclear in this context and probably clashes with something else.

A test should cover three cases. An existing temporary file must return its own creation and write times. A file URI that points to a missing path must return a time close to now. An HTTP address must also return a time close to now.